The public MathLerp method in Hirigana_Beat misspells one of its parameters, and its doc comment repeats the typo as "CancelTollerance". That name shows up to callers and in IntelliSense. Spell it correctly as "CancelTolerance" in both places. Behaviour must not change.

MathLerp adds acceleration times DeltaTime to Velocity. Inside SlowDownRange it scales the velocity by the remaining distance over SlowDownRange. When TargetValue minus CurrentValue is below the tolerance parameter, it snaps Velocity to exactly that gap. The only problem is the spelling of that parameter, "CancelTollerance". It appears in the signature, in the comparison, and in the summary comment. I'm renaming it in all three places at once and leaving the logic as it is. The method is public virtual, but renaming the parameter changes nothing for positional callers.

What I still need to check is any caller that passes the argument by name, and any override of MathLerp. Overrides may reuse the old name, and named arguments would stop compiling. The other files that are changing are probably those call sites or overrides. A test only needs to confirm that the returned velocity is the same before and after. Building the solution catches any named-argument use I miss.